Several menu behaviours are wrong, and the menu tests currently expect the wrong results. An upgraded arrow value resets to 5 every time the game starts, so purchases are lost. In the second environment, levels unlocked there still cannot be clicked. The opponent strength label ignores the player's bonus. Once these are fixed, the menu tests should expect the correct behaviour. That means the arrow value survives a reload, the unlocked levels in environment 2 are clickable up to the right level, and the strength label includes the bonus.

The first menu test sets "playerarrow" to 2, reloads, and asserts 5. That pins the bug where the startup block guarded by `!PlayerPrefs.HasKey("pres")` never writes "pres", so the arrow value is overwritten on every start. Now that startup sets "pres", I want the test to check two things. First, the value is 5 after the first run. Second, a different value (5.1) survives `Engine.Load(1)`. Using 5.1 rather than 2 keeps it distinct from both the default 5 and the earlier 3, so the assertion can only pass if nothing resets it.

For environment 2, the loop now re-enables the buttons in the unlocked branch, not just their sprites. The old test only checked that level2 showed the lock sprite, and that says nothing about clickability. I set "lockno1" to 4 before clicking "envoirnment2", because the loop reads it at that moment. Then I assert the boundary: level4's Button is enabled, level5's is not, and level5 shows "lock". The environment 1 checks that follow should still pass, since they switch back to "lockno".

The opponent strength text now adds a bonus when `startplayer` is set: 10 for `opo` up to 1, otherwise 30. The test already expects "strength: 50pound" before advancing. After the first `nextopo` I add an assertion for "strength: 55pound", so the bonus in the label is pinned for the next opponent. The horse increment fix is covered separately in the upgrade tests, so this file needs nothing for it.